The back-office menu search offers menus the logged-in user cannot actually see or open: hidden menus, entries of section "1", menus outside the expansion codes enabled for this login, and menus with no role entry. Search and the visibility check should list only menus the user can really use.

Right now, every menu that gets past the early `continue` checks, such as the blocked "100636", goes into `m_SearchList`. That happens even when `bVisible` is false for that menu and even when its `m_MenuFormManager.MenuSection` is "1". So search finds items that never show in the bar. The local `IsVisible` helper compares the role lookup with `!= true`. When `m_RoleMenuControlList` has no entry for the menu ID, `Find` returns null, the comparison succeeds, and the menu counts as visible. `IsVisible` also ignores the menu's `ExpansionCode`.

I will add a menu to `m_SearchList` only when `bVisible` holds and its section is not "1". I gate at that point rather than dropping the menu from the loop, so the bar-item building below runs exactly as before. In `IsVisible` I will also require `LoginSystem.Instance.CheckMenuByExpansionCode(M.ExpansionCode)`. I will switch the role comparison to `== false`, so a missing role entry now means hidden. That is stricter, and I should confirm that every menu the user should see has a role row. Tests should cover: a hidden menu is absent from search, a section-"1" menu is excluded, a menu without a role entry is not visible, and a menu with UseLevel "0" stays hidden.